The test driver for the racing game can start a race, tap keys and step frames, but it cannot exercise the checkpoint and best-times logic. There is no simple way to put the car on a given checkpoint or to run a full race through to the finish. Tests that build more than one game in a process also lose sound after the first game is disposed. Tests that touch the saved best-times file would clobber a real player's scores. I want tests to cover checkpoints, finishing, pause and saved bests, and to leave the saved file as they found it.

Right now GameDriver builds a Game, adds a MouseTouch component and runs one frame. It offers Touch, Tap, StartRace and frame stepping, and Dispose releases keys and disposes the game. Reflection Get and Set exist, but nothing moves the car to a map point. The checkpoint tests need that, and so do the save tests and the pause test that starts timing from checkpoint 0. The car's map position is the private field "rotationOrigin", and Draw tests it against the checkpoints. So the plan is to set that field and run one Frame. Setting it directly is much cheaper than steering there with pedals and tilt, and it is exact. On top of that I'll add a helper that walks every entry of the "checkpoints" array in order and then asserts that State is 3. That gives the save tests a single call for "finish a race".

The second problem is audio. Disposing a MonoGame game shuts OpenAL down, and a new Game does not start it again. Once the save test builds a second GameDriver after disposing the first, sound effects would probably fail. The internal OpenALSoundController has a public static EnsureInitialized. Calling it by reflection in the driver's constructor, before anything plays, is the least intrusive fix. I don't want to change game code for a test-only lifetime issue.

Third, the bests persist in isolated storage under "CheckpointRacingHiScores" as a run of 4-byte ints. A test that finishes a race, then builds a new game and checks the loaded scores, writes that file. I'll add a disposable SaveFile. It snapshots the file's bytes if the file exists. It offers Write (ints via BitConverter) and Delete, and on Dispose it deletes the file and restores the snapshot only when there was one. That means a missing file stays missing.

The tests should pin down several things. Checkpoints only count in order, and skipping one leaves checkpointsHit unchanged. Checkpoint text reads "CHECKPOINT n of 7". Reaching checkpoint 0 after the seventh sets State to 3. Finishing saves only the splits that beat their bests, and a fresh game reloads them. A slower race changes none of them. The round trip must leave the user's real scores untouched.